When a drop spawns an Enemy4 clone and that clone dies, the spawn pool later hands out the same object still dead: hp at zero, in its death state, and it vanishes again almost at once. A reused clone should come back as a fresh, killable enemy that counts as a new kill.

When an Enemy4 is a clone, its death cleanup removes the parent from EnemyCloneList and despawns it to the pool instead of destroying it. Nothing on that path restores the enemy. hp, both HP sliders, the death state, isDieFly, the disabled or shrunk CharacterController and the cached m_playerController all carry over. So the next dropItem re-activates a corpse that immediately runs its death logic again. Enemy2, Enemy3 and Enemy9 have the same flaw, so I fix them together. Enemy3 returns to IdleGround rather than Idle.

I reset the clone just before it is despawned, since that is the one place that knows it is a pooled clone. Destroying clones would avoid the bug but give up pooling. To restore the collider, I record the CharacterController size right after GetComponent in setup, probably through a save/restore helper pair on MyEnemy. I set state directly as well as calling setState, in case setState skips a transition to the state it believes is current. I clear m_playerController so the clone looks up the player again on its first frame.

The test should drop one Enemy4 from a boss row and kill it. It should then check that a second drop returns the same clone object with hp equal to hpMax, that the clone stays active over many frames, and that killing it again brings CurKillEnemyNum to 2.